The teacher report is scoped by company, not by branch. When a user in a branch opens the report, they see teachers from every branch of their company. They also see that wider set when they page through it. Sending texts or messages to "all matching teachers" from that screen reaches teachers in other branches too. The report and both bulk actions should cover only teachers of the branch the user is working in. That way, counts, pages and recipients all match the branch being viewed, and nobody outside the branch is contacted by mistake.

Right now every call to QuameTia.BranchCustomer.SelectAllTeacherReport in this controller passes CompanyID as its fourth argument. The other arguments are the page index, the page size, the ref count and the Teacher user type, followed by the long list of filter values. There are four calls. Two are in the listing action: the first fetch, and a second fetch that runs when the requested page is past the last one and PageIndexL is reset to PageCountL. The other two are the foreach loops that send texts and messages, and they request page 1 with int.MaxValue as the page size so they reach every match. All four scope by company, so a branch user gets the whole company's teachers.

The cause is that scoping value alone. The filters are already branch-flavoured, with names like CustomerBranchRel_CodeL. The method lives on BranchCustomer, so it probably expects a branch id in that position, or at least works correctly with one. It is probably typed loosely enough that a company id fits too, which would explain why this was never flagged. I still need to look at the method signature and its query to confirm that the parameter is matched against a branch column and not a company column. If the query compares against company, changing the argument here would only return empty results.

The fix is to pass BranchID in all four places. I keep the user type, paging and filters exactly as they are. I thought about adding a branch filter on top of the company scope, or filtering the returned list in the controller. Filtering in the controller would break paging: cnt and the page count would still reflect the company-wide total, and pages would come back short. Passing the branch into the query keeps the count, the clamp to PageCountL and the rows consistent with each other.

The four calls must change together. The comment on the second listing call says the same filters are passed again so its result matches the count from the first call. If only one of the two used BranchID, the page clamp would be computed against a different population than the rows shown. The same reasoning applies to the bulk actions. The texts comment says they go to the whole filtered set, not just the page on screen. That set has to be the set the user could page through, or recipients would differ from what the report lists. The message loop keeps its check that Customer_UserID is not Guid.Empty.

For edge cases, I need to check where BranchID comes from in this controller. I also need to know what it holds for a user with no branch selected, for example a company-level admin. If it can be empty or zero, the report may return nothing. That might be acceptable, or the branch may need to be required before the report loads. Other controllers or reports that call this method with CompanyID are worth a look for the same issue, but I'm leaving them alone here.

A test should seed two branches under one company, each with teachers, and load the report as a user of one branch. It should assert that only that branch's teachers appear and that cnt equals their number. It should also request a page beyond the last and check that the clamped page still holds only that branch's teachers. Finally, it should run the text and message actions and assert that only that branch's teachers are targeted.